The mercenary ranking entry reads its mercenary fields from key names defined in several different places. Some are its own literals and some are borrowed from the enemy-data params class. The same mercenary fields (data id, unit id, level, military count) are also parsed by other classes. The ranking entry should read these fields from the single shared mercenary key set, so that every screen stays in agreement when a key changes.

Right now MercRankUnit declares its own LEVEL ("level") and MILITARYCOUNT ("militarycount") constants. It also reaches into EnemyDataParams for MERCDATAID and UNITID, which is a sideways dependency on an unrelated params class. Meanwhile EnemyDataParams is being repointed so that its constants alias MercenaryUnit's DATAIDPARAMS, UNITNUMBERPARAMS, LEVELPARAMS, MILITARYPARAMS and so on. GuildRankUnit is likewise moving to GuildUnit's keys. So the canonical home for mercenary field names is MercenaryUnit. I can drop the local LEVEL and MILITARYCOUNT constants and have mercData, unitData, uMercLv and uMilitaryCount read through Mercenary.MercenaryUnit's keys directly.

I could keep going through EnemyDataParams, since it now aliases the same values. But that keeps the odd coupling between rank and enemy data. CONTRACT, ATTACK and DEFENSE stay local, because they are rank-specific. One real edge case remains: the military count used to be read under "militarycount", and MILITARYPARAMS may hold a different string. The other removed key, "level", may also differ from LEVELPARAMS. I still need to confirm what the server sends for rank entries. Removing the public LEVEL and MILITARYCOUNT constants means I must check callers for references to them. A test should feed a rank JSON object and assert that level, military count, merc data and unit data resolve correctly.